The code that detects and restores older database kinds uses a name ("CyriVel") that does not match how the rest of the project refers to those older databases. I want consistent naming everywhere, so that the restore and database-selection code is easier to read and search. Behaviour must not change.

Today the restore handler calls DbHelpers.CheckCyriVelVersion on the unpacked file. It switches on the CyriVelVersion result. SelteFen goes to RestoreSelteFenDb, CyriVel2 to RestoreCyriVel2Db and CyriVel1 to RestoreCyriVel1Db. Each one is awaited before the cleanup and reload. Any other kind shows a message and returns, which skips the cleanup, and the finally still closes the loading window. The settings page uses the same check when a database path is picked. If the file is not SelteFen, it shows a warning and returns before the connection string is touched. I am renaming the check, the enum and its older-kind members, and the two restore routines to EasyFirma names. SelteFen keeps its name.

I could keep the old names as obsolete aliases or wrappers. That would leave two names for one thing, so I am doing a straight rename in DbHelpers and updating every caller: this switch, the settings check, and probably others that still need a search. Nothing should change at runtime. Tests should check that each kind still reaches its matching restore routine, that an unknown kind still returns with the message and without cleanup, and that choosing a non-SelteFen file in settings is still rejected.